In the installer's component install and uninstall paths, the local flag filled by the running-instance check is named as though it meant "the application is running". The code then treats it as "the user aborted", failing the operation and logging that the user cancelled. Someone reading the code can easily misread when the operation bails out. The variable should be named for what it actually signals, a user abort, so the intent is clear. Behaviour and messages should stay exactly as they are.

In both places where a component is installed or uninstalled, the code declares a local bool, `isRunning`, and passes it as the out argument to `Utility.ShowMsgIfInstanceIsRunning`. The message shown comes from `App_Running_Msg`, formatted with the application name from app settings. If the flag comes back true, the code writes a Fail status message saying the user aborted the current uninstallation, logs a critical entry, and takes the failure path. So the branch is really about the user's choice after being warned. The name `isRunning` suggests it merely reports process state. That mismatch invites someone to "fix" the branch or reuse the flag wrongly.

I am renaming the local to `isUserAbortedCurrentInstallation` at both call sites, the one after the tool-install log line and the one after the early `UninstallationSuccess` return. I will leave `ShowMsgIfInstanceIsRunning` and its out parameter alone for now. Renaming the utility would touch its other callers. I should still check in `Utility` that the out value does mean the user chose to abort, and not simply that an instance exists. If it means the latter, the log wording is what is misleading, not only the name. The rename is purely local, so the status and log texts stay exactly as they are, including the existing "uninstallation" wording in the status message.

Since nothing behavioural changes, a test only needs to pin that a true out value still leads to the Fail status and the abort log at both sites, and a false value lets the operation continue. Existing coverage, if any, should pass untouched.